Several problems in the mainline hydraulic model produce wrong or stale results. Duplicate station IDs (controller ID plus station number) are not caught when they occur on different valves. If the EPANET input file fails to save, the solver still goes on, and the analysis writes results to the drawing even when the solve did not succeed. During link healing, a valve only blocks merging when it sits exactly on a node rather than within the snap tolerance. Merged links also leave their middle node behind in the node list. Results should be written only after a real solve, over a clean network.

In the station ID assignment loop, `idList` is created inside the `foreach (ControlValve rcv in RCVs)` body. Each valve therefore starts with an empty list, and `!idList.Contains(id)` only stops repeats within one valve's pass over `Nodes`. Two valves that produce the same controller-plus-station ID both go through. To fix it, I create the list once before the loop so it is shared by every valve. I also change the comment to match. IDs of one character or less are still skipped.

`RunEPANETSolver` calls `SaveInputFile` and ignores what it returns. `SaveInputFile` probably returns a bool for success, but that needs a check. If the save fails, ENopen would read a stale or missing `.inp` file. I want to return early in that case. I also set `IsSolved = false` at the start, so every exit path (invalid model, save failure, exception) leaves the flag false unless the solve really completes. The caller in the velocity loop then checks `!failed && IsSolved` before `WriteToDrawing` and the transaction that follows. Without the flag, a failed last run would still write the previous or default values. I would rather use the existing `IsSolved` flag than add an exception path, because the solver already reports failure through messages.

In link healing, `validList.Contains(hLink.DownstreamNode.Position)` matches Point3d values exactly. Floating-point drift means a valve a hair off the node does not block the merge. I cast to Point3d and compare with `DistanceTo(...) < fuzz` to use the same tolerance as the rest of the healing. The test is strictly less than. A valve exactly `fuzz` away will not block. When `MergeWith` succeeds, the shared downstream node of the first link sits in the middle of the merged pipe. I capture it before merging, because `MergeWith` probably rewrites `DownstreamNode`, and then remove it from `Nodes` so no orphan is left for the solver.

Tests should cover these cases. Two valves with the same ID must give only one node that ID. A failed input save must leave `IsSolved` false and nothing written to the drawing. A valve within `fuzz` of a junction must prevent merging. After a merge, the middle node must no longer be in `Nodes`.